When a sales invoice is updated, the save through the sales-invoice create form can fail, but the action still returns a success response. This applies both to normal updates and to cancelled (voided) invoices. The caller is told the update worked when nothing was saved, which leaves the client's view and the stored data out of step. A refused save should come back as an error that carries the form's message, and success should be returned only when the save actually succeeds.

Right now both save paths call SaveDynFormAsync on the form resolved by the name "Galmelio_Extension_Transact_SalesInvoice_App_SalesInvoice_CreateForm". For a cancelled invoice, the result is discarded and the code jumps straight to addData. For a normal update, the result is stored in reqresult, but the code then falls through to addData anyway. Either way a FormActionResponse that looks successful gets built. The comment even says the result is not checked before success is returned. So any failure the form manager reports is silently lost.

My plan is to check Status against ResponseStatus.Success right after each save and return ActionResponse<FormActionResponse>.CreateErrorResponse("200", message) when it fails. The "200" code follows the error shape this provider probably uses elsewhere; I'll confirm that against the earlier error returns in the file. An early return is simpler than reworking the goto-based flow, and it keeps addData reachable only after a save has gone through. The two comments describing the behaviour need updating to match.

There are edge cases. formRes and voidFormRes are still dereferenced without a check, so a missing form would throw rather than return an error. I'm leaving that alone here, but it is worth a look. Tests should mock IFormManager to return a non-success status from SaveDynFormAsync on both the cancelled path and the normal path, and assert that an error response carries the manager's message. They should also confirm that a successful save still produces the normal FormActionResponse.